The list-centring code in AttackMonsterView is hard to read because its local variables have meaningless names. The item count is called `num`, and the collider in each branch is called `boxCollider2` or `boxCollider3`. The numbered suffixes suggest that other colliders exist in this scope when they do not. I'd like the names to say what they hold, so the next person working on the narrow-list layout can follow it without having to decode it. Behaviour must stay exactly the same.

The block takes the number of entries in `datas`. When it is below 5, it computes the content width `cw` as that count times `listView.cellWidth`. If `cw` still reaches `clipRegion.z`, it restores the original clip, position and collider. Otherwise it shifts the list right by half the unused width, shrinks `baseClipRegion`, and resizes the `BoxCollider` to match. In both of these cases `listviewBGSprite.width` is set to `cw`. When there are 5 or more items, the else branch restores `clipPosition`, `clipRegion` and the full-width collider. The logic is fine; the trouble is only the naming. `num` says nothing about what it counts. `boxCollider2` and `boxCollider3` imply a sequence of distinct colliders when each is simply the one component fetched from `listView`.

I plan to rename `num` to `itemCount` and to call each collider local `boxCollider`. The two collider variables sit in sibling blocks, the inner else of the under-5 branch and the outer else, so the same name in both does not clash in C#. Before reusing that name I still need to confirm that no `boxCollider` local or parameter is declared in an enclosing scope of this method, for example in the restore branch that sits between these hunks. If one exists, the compiler will reject the shadowing, and I would pick a distinct but still descriptive name instead. I could also pull the repeated `GetComponent<BoxCollider>()` and resize logic into a helper. That goes beyond a rename and risks changing behaviour, so I am leaving it alone.

Nothing outside these locals needs to change. A test, or a quick check in the scene, should confirm the same layout as before: with fewer than 5 items the list and its collider are centred and narrowed to `cw`, and with 5 or more the original clip and collider are restored.